The test harness's UI thread keeps its own queue for work the page posts to its synchronization context (resumed awaits, errors from async handlers), separate from the platform's main-thread queue used by Device.BeginInvokeOnMainThread and animation frames. The two kinds of work can run in an order a real device would never produce. Tests should see one queue processed in posting order, as on a device.

Right now CUIThread.Post puts the callback into a private BlockingCollection. Abarbeiten loops until 500 ms pass without work. On each pass it calls FormsPlatform.PlatformServices.RunPending() and then waits up to 10 ms to take one item from the private collection. So a resumed await posted before a BeginInvokeOnMainThread item can still run after it, or the reverse, depending on which queue the loop is draining at that moment. On a device both go into the single main-thread queue and keep their order. Tests about closing a page and its CanClosePageHandler callbacks may depend on that order. I want the fake to match the device rather than compensate for it in individual tests.

The simplest fix is for Post to hand the callback to PlatformServices.Post, so everything lands in one queue. Abarbeiten then just calls RunPending until it has stayed quiet for 500 ms. Without the blocking TryTake the loop needs its own pause, so it sleeps 10 ms each round. PlatformServices.Post must accept calls from any thread, because continuations can be posted from the thread pool; I should check that. A test should show that a continuation and a BeginInvokeOnMainThread action run in the order they were posted, and that errors thrown by async handlers still surface through Abarbeiten.